The test suite has no coverage of how vendor alert pages are synchronised. Once the program's contact is registered, any alert the vendor delivers for it should be mirrored into the local alert table with its condition id, page URL and display limit. The number of times the program has shown an alert should be reported back to the vendor on the next sync. An alert the vendor stops sending should disappear locally. Without a test, a regression in any of these could go unnoticed.

The existing tests in this class already use the SQLite test database and start a fake vendor API server through StartVendor. Afterwards they clear the registry settings ApiAuthUrl, ApiUrl, ApiUrlPublic and ApiUrlBase in a loop. I follow the same pattern. I insert a Configuration with the fingerprint ID and an email, run clsContactService().funcSync so that a ContactId is stored, then read that id back to address the alert. The fake server's Alerts collection lets me queue an AlertDelivery for "MON-DFE" with a CndId, URL, height and AltTimes of 3. After clsAlertService().funcSync the local list should hold exactly one alert with those values. AltTimes comes back as a string locally, so I compare it against "3".

Next I simulate one display. I set CndDisplays to "1" on the local row, save it with funcUpdate and sync again. The server's stored delivery should then show CndDisplays of 1, which confirms the counter travels upstream. Finally I clear the server's alerts, sync, and expect the local list to be empty, which covers the case where the vendor withdraws an alert. I wrap the server in a using block so it shuts down before the registry cleanup. No production code changes. If any of these assertions fail, the alert service itself needs a look.